The advance-invoice (zaliczka) query returns one entry per database row rather than one per invoice. An invoice with several lines shows up as several separate records, each holding only one line. It should return each invoice once, with all of its lines gathered together, so totals and listings built on it are correct.

Right now the Dapper multi-mapping call splits each row on "SPLiT" into a ZaliczkaInfo header and a ZaliczkaInfoWiersz line. The map callback appends that line to the header's Wiersze and returns the header. Dapper builds a fresh header for every row, so a multi-line invoice comes back as many headers, each with a single line. The fix is the usual one-to-many pattern. I keep a dictionary keyed on RACN, the invoice number, and store the first header seen under each key. Every later line is appended to that stored header, and the map returns it. Since the map still yields one result per row, I call Distinct on the output. That removes the repeated references by object identity, assuming ZaliczkaInfo keeps default equality, which I should check. I could group by RACN afterwards instead, but that would still need the lines merged by hand, so the dictionary is the more direct route.

The dictionary has to be created before the call and populated during enumeration. ToList still runs inside the using block, so the rows are read before the connection closes. Whether the result order stays stable for callers probably needs a look. One test should feed two rows for the same RACN and one row for another, and expect two invoices holding two lines and one line.